When a goods item is chosen in the goods picker with the remaining-stock display turned on, the stock label should show the quantity followed by that item's own unit name. No test pins this format down, so a regression could go unnoticed.

The picker `ucKalaProperty` has a `ShowRemind` switch, loads an item through `SetKala(id)`, and writes the stock into `lblRemind`. Since only the test suite changes, this work is a regression guard, not a fix. I want one end-to-end check: create a unit, create goods using it, load them into the picker, and read the label. I give the unit a distinctive name, "بسته ۷۱۹", so a match can only come from the goods' own `Pro_ID_Vahed` and not from a default or cached unit. The goods are brand new with no movements, so the stock should be 0. The expected text is exactly "0 بسته ۷۱۹", with one space between number and unit.

I set `UserStatic.CurrentUser` to Admin first, because the picker probably reads the current user when it loads data. I add the unit through `VahedBll` and the goods through `KalaBll` inside one `Global.GetDB()` context, and assert both succeed so a setup failure isn't mistaken for a display bug. I take the goods' ID after saving. The test also relies on `lblRemind` being reachable from the test project. That access still needs a check.